When the saved player config file exists but cannot be read (corrupt or garbage contents), the game fails while loading the profile instead of starting. It should treat an unreadable save like a first start, with default settings and no players, so the player can create a profile again and have it written out fresh.

PlayerProfile's load path checks whether player_config_v1.dat exists in persistentDataPath. If it does, it deserializes it with a BinaryFormatter and casts the result to GameData, with no error handling. A file holding anything else throws, probably a SerializationException, or an InvalidCastException if it deserializes to some other type, so profile loading never completes. I'll catch just those two exceptions and fall through to the same defaults used when the file is missing. I'll move the defaults out of the else branch and return early on a successful load. I'm not catching every exception, because I/O problems should still surface. I'll close the stream in a finally block so the handle is released and a later Save can overwrite the file.

For the test, I'll write "not a save" into a fresh save folder, create player Ann, reboot, and assert that the main menu greets "Hello, Ann". That pins down both the recovery and the fresh write-back.